The private fields of the logo-generator form have short, cryptic names, CImg, TText and f. A reader can't tell what they hold without tracing their uses. CImg is the counter for naming new image controls, TText is the counter for naming new text labels, and f is the font dialog used when editing the font row in the grid. These fields should be renamed descriptively, in Portuguese to match the namespace and form names, with no change in behaviour. That makes the form easier to maintain.

Right now the form keeps three fields with opaque names. CImg is an int that starts at its default and is appended to "img" when a PictureBox is created and its name is added to cbbComp. It is then incremented. TText starts at 1 and plays the same role for labels named "text" plus the counter. f is a FontDialog that the grid cell handler opens when row 2, column 1 is clicked, and on OK its Font is written into that cell. The existing comment says control names stay unique only through these counters, so their meaning matters. The short names hide that.

I'll rename them contadorImagem, contadorTexto and dialogoFonte. Portuguese matches the project's naming (GeraLogo, frmGeraLogo). I'm keeping edita as it is, since it already reads clearly. I also considered changing the counter increments to ++ or moving naming into a helper, but I'm keeping this strictly a rename. The point is readability, and any further refactor would mix in behaviour risk around the uniqueness the comment depends on.

The fields are private, so every reference should be inside this form class. I still need to check the rest of the file, and any designer partial, for other uses so nothing is missed and the build still compiles. The initial values must stay the same: the image counter unset, so images begin at img0, and the text counter at 1. A quick check afterwards should confirm that adding two images and two texts still produces img0, img1, text1 and text2 in the combo box, and that the font cell still opens the dialog and takes the chosen font.